The announcement screen crashes when the service returns an announcement list that is empty but not null, because it shows the first record's text without checking. The photo adapter's fetch also runs on the UI thread. The screen should show nothing when there is no announcement, and keep the UI responsive while loading.

Right now the worker thread fetches lstHaberDuyuru and lstHaberDuyuruFoto for duyuruRef. It then posts to RunOnUiThread. Inside that block it constructs a new ImageAdapter(this, duyuruRef), and that constructor fetches the photos itself, so a network call lands on the UI thread. The same block reads lstHaberDuyuru[0].METIN behind only a null check, so an empty list throws. I'll build the adapter on the worker thread, next to the other fetches, and only assign it to gridview.Adapter inside the posted block. I'll also extend the guard to check Count > 0 before indexing. Other screens probably need the same pair of fixes, moving adapter construction and service calls off the UI thread and adding Count guards.

The adapter still fetches its own photo list apart from lstHaberDuyuruFoto. The click handler therefore stays correct only while both calls return the same order, and the comment should say so. A test should feed an empty but non-null announcement list and check that txtDuyuruMetin stays untouched without throwing. It should also confirm that the grid still gets its adapter.